In the chart designer's tree view, removing an axis from a chart leaves its node behind under the axes group. The tree should always show exactly one node per axis. Otherwise it shows axes that no longer exist, and selecting one of those nodes may point at the wrong object or fail.

The sync code walks over the `axes` collection by index. For each axis it reuses `axesNode.Nodes[i]` if that node exists: it updates the node's `Text` to the axis name and calls `SyncStripes` on it. It probably appends a node when there are more axes than nodes. Nothing handles the reverse case, so when the collection shrinks, the extra child nodes at the end are never removed and the tree drifts out of sync. The same pattern appears in two sibling branches, most likely for different axis groups, so both need the fix.

After each loop I trim the trailing children by removing the last node while `axesNode.Nodes.Count > axes.Count`. Clearing and rebuilding the nodes would lose expansion state and selection, while trimming keeps the reused nodes intact. Removing from the end matches the index-based mapping. A test should remove one axis, or all of them, and check that the node count equals `axes.Count` in both branches, with an empty collection leaving zero children.